The StateObject constructors in the socket server take a parameter named `_googleSocket`. The name is misleading and looks like a private field. Parameter names in the socket code should say what the value is, so callers and readers are not confused when they pass the working socket in.

Both StateObject constructors accept the socket the state belongs to and store it in `_workSocket`. One uses a default buffer size of 1024, and the other takes `iBufferSize`. The parameter is called `_googleSocket`, which has nothing to do with its role. Its leading underscore also makes it read like a field next to `_bufferSize`, `_buffer` and `_workSocket`. I'll rename it `workSocket` to match the field it fills. This is a rename only, so buffer allocation and assignment stay exactly as they are, and `iBufferSize` is left alone.

The client classes have the same kind of unclear naming: they copy `m_clientSocket` into a local called `sdx` before shutdown and disconnect. I'll rename that local to `socket` in both places. Their comments and the shutdown, disconnect and close order stay the same. C# callers pass these arguments by position, but any call that uses named arguments would break, so I should search for those. No new test is needed beyond the project still compiling.